The curve list for a domain curve collection still asks for curves by numeric input-level values (Input65, Input80, Input90, Input50). The InputLevel enum now uses named levels, so this code no longer matches it. It needs to fetch the same four curves under the new names.

Right now the helper fetches four DomainCurve objects from curves.GetCurveByInputLevel using InputLevel.Input65, Input80, Input90 and Input50. It then adds entries in the order 65, 80, 90, 50 and skips any that are absent. The enum appears to have moved to semantic names, and the other call sites around the viewer are being updated to renamed TRV_CurveType members too. The fix is a one-to-one rename: 65 becomes Medium, 80 becomes Loud, 90 becomes MPO, 50 becomes Soft.

I'll keep the local names crv65, crv80, crv90 and crv50, and keep the existing order comment. That way the ordering and gap-skipping behaviour stays exactly as it is and only the lookup keys change. The risk is a wrong mapping, especially treating MPO as the 90 dB level, so I should check the enum definition to confirm it. A test should pin down that each named level returns the curve formerly reached by its numeric counterpart, and that the output order and the skipping of missing levels are unchanged.